The drawing style enums spell their "nothing to draw" member in several different ways across the code, such as NONE, Invisible, or borrowing DashStyle.None. Border styles have also been compared against the wrong enum type. The map drawing code should use one consistent spelling, None, for fill and line styles, so that "no fill" and "no border" checks read the same everywhere and compile against the current enum definitions.

In this file, each fill helper reads o.FillStyle into m_eFillStyle and returns early when it equals DrawingObject.FILL_STYLE.NONE. The two fill methods return without drawing. The two getters return null, so callers get no brush or bitmap. The sibling pen helper does the same with LINE_STYLE.NONE. Other drawing classes test borders against LINE_TYPE.None, DashStyle.None or LINE_STYLE.Invisible. The aim is a single None member on both FILL_STYLE and LINE_STYLE. Once the enum probably spells it None, every NONE reference here stops compiling, so all four early-return checks have to switch to FILL_STYLE.None. The logic around them does not change. The Solid branch and the rest of the brush building stay as they are.

I could add a NONE alias with the same value to the enum and leave this file alone. That would keep two names for one state, which is the inconsistency this work is removing, so I rename the references instead. One thing still needs a look: how fill and line styles are persisted. If they are saved as integers, the numeric value of None has to match the old NONE. If they are saved by name, older saved maps would need handling. A test should check that an object whose FillStyle is None makes the brush and bitmap getters return null and leaves the target untouched when filled. A Solid fill should still produce a brush.